The diagnostics export has no test of its own. Today only the text masking is checked. Nothing confirms that the summary shows OCR and licence status, or that the exported zip holds a system-info file, a README about the redaction, and every log file with paths, emails and licence keys masked. Support relies on users sending this bundle, so a quiet regression could leak personal data or leave out what support needs. I want a test that covers the summary and the full export end to end.

The existing test in this class checks only that a single piece of text is scrubbed: the output contains "<license>" and no longer contains "li@example.com" or "DSK1:". Nothing runs the exporter as a whole. The masking could work while the bundle leaves out the README or system info, drops some logs, or writes unmasked copies. I'm adding a test that drives `DiagnosticsExporter` as a user would. I'm not splitting it into smaller unit tests, because the risk is in how the pieces fit together.

To keep the test deterministic, I give the exporter a small stub `IEngineStatus` whose `IsAvailable` is always true. That way the result doesn't depend on whether an OCR engine is installed. I also point the `LicenseStore` at a fresh temp file name so it always reads as not activated. With those inputs the summary must say "本地 OCR：已就位" and "授权状态：未激活", and `system-info.txt` in the zip must carry the same licence line. I write a log file into `LogSetup.LogDirectory` containing a Windows path with Chinese characters, an email and a `DSK1:` key. After export, that file's entry under `logs/` must end with "|INFO |saved <path> for <email> key <license>\n". I check only the end of the line because the timestamp is not what's under test.

The log directory probably holds other files from other tests, so I compare the count of `logs/` entries with the bundle's own `LogFileCount` rather than a fixed number. README.txt only has to mention "脱敏". The test needs `System.IO.Compression` for `ZipFile`, plus the namespace `A`, whose name is unclear but which probably holds the exporter types.